When a device is added to a tree node that also holds objects, and the node is sorted by name or by ID, the new device shows up in the wrong place. Its position is worked out as if objects and devices were mixed together in one order. The sort itself puts all objects first and then the devices in order. The insertion point needs to match what the sort produces, so the view stays consistent without a re-sort.

Today, for BY_NAME and BY_ID, the insertion index is computed from every child of the tree. The code collects all children's Name (or ShortName), adds the new item's value, orders the list, and takes FindIndex. That treats objects and devices as one alphabetical run. The sort keeps all objects ahead of the devices, so the index is wrong whenever the node has objects whose names fall after the new device's name. The comment's own example, "Alpha", "Delta", then "Bravo" giving 1, only holds when there are no objects.

The fix is to rank the new item only against the children whose Element.Type is TREE_TYPES.DEVICE, then offset the result by the number of children whose type is TREE_TYPES.OBJECT. I am not sorting the whole mixed list with a type-aware comparer, because that would re-express the sort here. Counting objects plus a rank within the devices gives the same answer more simply. This assumes the item being added is a device, and that matches the rest of this method, which I should confirm. FindIndex still returns the first equal value, so duplicates still go before their equal. The comment's example needs updating: one object plus "Alpha" and "Delta" now gives 2 for "Bravo". A test should cover a node with objects and devices under both BY_NAME and BY_ID, a node with only devices (the result should not change), and a node with a duplicate device name.